The terms-of-use dialog logs events that do not match the updated telemetry vocabulary. They use the old "display", "close" and "machine" values, and the licence-button click is tagged against a generic link object. Analytics can't line these events up with the rest of the app, which is moving to the new action, object and trigger names. The dialog's display, button-click and close events should follow the new scheme.

Right now the terms-of-use dialog view model logs three events. First, ActionLogFieldValues.Display with TriggerLogFieldValues.Machine, logged before awaiting the dialog. Second, a Click on ObjectLogFieldValues.TermsOfUseLink with a Button trigger when result.IsDefaultSelected, followed by TryNavigateToDesktopEULA. Third, ActionLogFieldValues.Close with Machine, logged on every completed path. Other view models are moving to a revised vocabulary at the same time: Click becomes UserInteraction in some places, Init appears as a trigger, and actions become more specific, such as Preview and ToggleState. So this dialog should use Displayed and Closed with TriggerLogFieldValues.AppEvent. The button click keeps Click and Button but targets ObjectLogFieldValues.TermsOfUseDialog_seeWhatsNew. That name is unclear for a button that opens the EULA, but it is the object value this button maps to.

I'll change only the enum values and leave the control flow alone. The display event stays before the await, so it still records even if the dialog call fails. The close event still fires whichever button is pressed. The enum definitions probably need the new members, and that still needs a look. A test should pin the exact triples: Displayed, Closed and the click, with the click present only when the default button is selected.